Deep-copying a model that holds a list, such as a FactoryInfoModel with its DetailList of order details, does not give a faithful copy today: the copied list does not come out holding copies of the original items. Copies of such models should carry their lists across, item for item, so detail data is not lost.

Copy builds a new instance through the public parameterless constructor and walks the public members. For each writable property it reads the value and copies it, recursing through Copy for reference values. A list's items are not properties, so they never reach the copy. List types also expose a writable indexer, and the loop treats it like any other property. Reading it without index arguments probably throws. The catch block then logs the error and returns the copy as filled so far.

I'll skip any property that has index parameters. After the member walk, if the source is an IList, I'll add each item to the new list. Items that implement ICloneable get cloned, and the rest go through Copy recursively. This keeps detail models deep-copied and strings cheap. Fixed-size ILists such as arrays would reject Add, and null items would reach item.Copy(), so both still need a look. I'll also update the comment on Copy. The test should copy a saved model with its loaded DetailList and check that the copy's second detail's Content is "嵌体".